Deleting a gallery image from an article leaves its thumbnail on disk, so orphaned thumbnails pile up in the gallery's thumbs folder. Any error during the delete is silently swallowed, so the row seems to be removed even when it fails. Deleting should remove both the picture and its thumbnail. Failures should be logged, and the row should stay in place.

The thumbnail path is built by inserting "thumbs/" after the last slash of the file name, which gives something like ".../gallery/thumbs/name.jpg". The cleanup that follows checks for "/thumbs", which always matches. It then replaces it with "thumbs/", producing ".../gallerythumbs//name.jpg". That path doesn't exist, so the thumbnail is never deleted. The same faulty cleanup appears in both delete paths. I'll make it handle only the case it was probably meant for: a doubled slash before "thumbs/", collapsed to a single "/thumbs/". A well-formed path then passes through untouched.

The empty catch also hides failures like a missing file or an access error. I'll catch the exception, report it through LogError with the handler name gvGalleryMediaList_RowDeleting, and set e.Cancel so the grid doesn't drop a row whose delete failed. I still need to confirm that LogError is available in this class and what the first delete path does on error. A test should check that deleting an item removes both the image and its file under thumbs/. It should also check that a forced failure is logged and leaves the row in place.